Importing Grupo A readings from a meter file stores data that the rest of Grupo A cannot use. The reading is saved with the period in the date picker's full date form, not the month/year that Grupo A Cálculo looks up, so the imported consumption and demand never show up for billing. The existence check and the update key use the same form, so they do not match either. The consumer's CPF/CNPJ is also filled from the billing month column. An import for a chosen month should produce that unit's reading for that month, findable by Grupo A Cálculo.

Today FrmImportaLeiturasGrupoA reads the meter number from the first eight characters of the file and looks up the unit in `uc_faturamento`, joined to CONSUM on CONS_ID = CONSREG. It then checks `leitura` for an existing row for that consumer and month, and builds either an insert or an update. The month it uses in all three places is dtpPeriodo.Value concatenated into the SQL string. That gives the picker's full Date text, not a month/year value. The comment next to the assignment even says so ("the picker's default Date text"). According to the comment I'm writing, Grupo A Cálculo reads `mesano` as MM/yyyy. So an imported reading lands under a key nobody queries.

The fix is to use dtpPeriodo.Text in the lookup, in the `mesano=` assignment and in the update's WHERE. The existence check and the WHERE must keep using the same expression, or an update would miss the row it just found. I prefer Text over formatting Value myself (for example with ToString("MM/yyyy")). This assumes the picker is configured with a custom MM/yyyy format, so Text already yields what Cálculo expects. That is worth confirming in the designer before relying on it. If the format were ever changed, the stored key would change with it. Formatting Value explicitly would avoid that, but it would duplicate the format in a second place.

While in the first query I noticed strCPFCNPJConsum is filled from `anomes_fat`, which is the billing month, not a document number. CONSUM is already joined as B, so selecting B.cpf_cnpj and reading dr("cpf_cnpj") is the obvious correction. That assumes the column exists under that name in CONSUM, which needs a quick check against the schema. Nulls keep the existing IIf/IsDBNull fallback to an empty string.

Edge cases: the update path depends on blnExisteLeitura, so a re-import of the same month must now hit the same row rather than inserting a duplicate. Existing rows already written with the old full-date `mesano` will not be matched. They probably need cleaning up separately, and I won't try to migrate them here. Values still go into SQL by concatenation; I'm not changing that in this fix.

The test should drive the real screen. Set the meter number on a test unit's `uc_faturamento` row and write a temp file with that number on line one and consumption/demand at their fixed columns on lines four and five. Set the picker to a date in November 2026, set txtArquivo, and click cmdImporta. Then assert that `leitura` has a row for that unit with `mesano` = '11/2026' holding the expected consumo_p, demanda_p and demanda_fp. The shared cleanup in the test class must also delete `leitura` rows for the unit this test writes to, not only the one it currently clears. Otherwise reruns would take the update path or leak data into other tests.